Loading a template from a path that does not exist, or saving to a path that cannot be opened, currently throws straight to the caller. These methods are supposed to log failures and return null or false. Loading a file that is not a template also returns null while leaving the file open. Both methods should report every failure the same way, and they should release their file handles on every path, so callers and later file operations behave predictably.

In DeSerializeDefaultsObject the StreamReader is built before the try block. If the file is missing or the path is bad, the exception goes straight to the caller and skips the Helper.ErrorLog path, even though the method's contract is to log and return null. SerializeTemplateToFile has the same shape: the StreamWriter is built before the try, so a bad path escapes instead of logging and returning false. There is a second problem in DeSerializeDefaultsObject. When the file does not end in .tpl, the non-template branch returns null without closing the reader, which leaves the file handle open.

My fix is to declare the reader and writer as null and construct them as the first step inside the try. The catch then has to guard its Close call with a null check, because a failure in the constructor leaves the variable null. I am also closing the reader before the plain return null. A using block would be tidier, but I am keeping the existing explicit Close style so the success path, which probably closes the reader already, does not change shape. The writer still overwrites an existing file, and a failure in the middle of serialising can still leave a partly written file. That behaviour stays as it is.

The same pattern probably exists in the parallel template class on the RSPaintPP side, so it should get the matching fix. Its Edit method, and Edit here, assign to a parameter and never replace the list entry, which is worth fixing in the same pass. Tests should cover four cases. A missing path on load gives null, logs the error and does not throw. An unwritable path on save gives false. Loading a file that does not end in .tpl gives null. Afterwards that file can be deleted, which shows its handle was released.